The per-subject manifest cache in PrefetchCoordinator is read and written from several paths at once. A server push checks it, prefetch rounds running in the background read and update it, and Stop clears it. Nothing coordinates these, so overlapping pushes, rounds and shutdowns can corrupt the dictionary or throw. The cache needs to stay consistent under concurrent access so that version checks and stop/restart cycles stay reliable. Its current behaviour must not change: duplicate versions are skipped and the cache empties on stop.

Today `_manifests` is a plain dictionary touched from three places. OnManifestChanged does a TryGetValue to drop pushes whose version matches the known manifest. RunAllAsync repeats that check after acquiring `gate` and stores the fetched manifest after `dl.FetchManifestAsync`. The stop path calls `_manifests.Clear()`. The comments already admit that a concurrent round may finish first, and a pushed round may run without `_cts`. A write from one round can therefore overlap a read from a push handler or a Clear from Stop. The semaphore `gate` does not help here, because it bounds download concurrency rather than excluding every accessor.

I'll wrap each access in `lock (_manifests)`. That covers the two version checks, the assignment and the Clear. Switching to a ConcurrentDictionary would also work, but these accesses are few and cheap, and a lock keeps the type and all other call sites unchanged. I must not hold the lock across any await. So the lock wraps only the check, with `continue` and `return` leaving it, and the assignment stands alone after FetchManifestAsync. `_local?.SetManifest` and the progress reporting stay outside. Other reads of `_manifests` elsewhere in the class still need a look, to confirm they also go through the lock.

The check-then-download sequence is still not atomic. Two rounds for the same subject could both pass the check and download twice. That existed before and is left unchanged here, not closed. A test should run many pushes and rounds concurrently with repeated Stop calls and assert that nothing throws. It should also confirm that a push matching the stored version is still ignored.